The editor test for an edited script only checks that closing the whole editor asks "Are you sure you want to close this script?" once. It never checks what happens when the user cancels that question, so a cancel that still closes the script could slip through unnoticed.

Right now the test types "DO " into txtScript, calls Ui.CloseEditor(), and then expects exactly one confirmation message. That proves the prompt appears, but it never tests either answer on its own. I want to close the script window directly, twice. The first time I queue DialogResult.Cancel on Ui.Replies, pump, and assert the form is not disposed. The second time I queue nothing, so the harness probably gives its default accepting reply, and I assert Script.IsDisposed. Calling Script.Close() directly keeps the check on the script form itself rather than on the main window's shutdown path.

Both attempts should leave the same question text, so I expect two identical entries in Ui.Messages. I make that assertion before Ui.CloseEditor() so it does not depend on whatever the editor shutdown does once the script is gone. Ui.CloseEditor() still runs at the end to clean up.